The startup code in Setup copies the argument array into a list and straight back into an array just to pass it to AutoUpdate.Profile. The copy does nothing useful and makes the update check harder to read. It should pass the arguments directly, with unchanged behavior.

In the startup path, "--no-update" has already been filtered out of args with Array.FindAll. When updating is not skipped, and the first argument is not "--extract-only", the code builds a new List<string> from args, then calls ToArray on it and hands the result to AutoUpdate.Profile. If Profile returns true, this instance returns at once. The list round-trip only makes a fresh copy of an array that FindAll already produced, so it adds noise, and its only protection is keeping args apart from any changes Profile makes to the array it receives. I will pass args directly.

The one edge case is whether Profile mutates the array it receives. If it does, the later --extract-only and --auto-ip handling would see those changes. That still needs a look in AutoUpdate. A test should pin down that the argument parsing that runs after the update check gets the same args, in both the update-skipped and update-checked paths.